At the doctor, when I have several illnesses, each one is listed with its own price. But whichever cure button I press, I am charged the same amount: the price drawn for the last illness in the list, not the one shown beside the illness I picked. Each cure should cost the price drawn for that illness. Separately, after eating something from the alchemist (方士), the "你吃下了{0},但是并没有什么用" message and the matching history line name the wrong thing. They should name what was actually eaten.

In the doctor dialog there is one local `price`, starting at 0. The first loop makes an option button per `sickName`, and each listener calls `CureInfo(sickName, obj, doctorname, price)`. The second loop draws a fresh `UnityEngine.Random.Range` for each illness and writes it into that same variable before showing the price text. The lambdas capture the variable, not its value, so by the time anything is clicked they all see the last drawn price. The old comments describe this ordering as intended, but it is the cause of the bug.

I'll replace the single variable with a `Dictionary<string, float>` keyed by illness name. The price loop stores each draw under its `item` and keeps a local `price` for the displayed text, so the display is unchanged. Each button looks up its own `sickName` when clicked, and I'll drop the misleading comments. Keying on the name is correct only if the two loops walk the same names; they probably do, but I still need to check that `item` and `sickName` come from the same list. An illness whose entry is null is skipped, so it gets no price. For that case I'll use `GetValueOrDefault`, which gives 0, rather than an indexer that would throw. If the same name appears twice, the later draw wins, but then there would be two identical buttons anyway. Reordering the loops or copying the value into a per-iteration local would not work here, because the price is drawn after the buttons are built.

The alchemist message formats `s` where it should format `i`. `i` is probably the item that was eaten, so both the on-screen text and the `HistoryRecord` line should use it.

A test should give a character two illnesses with non-overlapping price ranges and check that clicking each cure charges a price inside that illness's own range.